In ChestManager, both Swing and the collision handler call the spawned object bouncedChest. It is actually the item the chest drops, not the chest, and the chest itself is destroyed. The misleading name makes the drop logic harder to follow. The variable should say what the object really is. Behaviour must stay exactly the same.

Swing and the other handler do the same thing. Each instantiates itemDrop and places it at the chest's position. Each takes its PH_Obj, sets vel.y to 60 so the item pops upward, and then destroys the chest's own gameObject. The collision path first returns early on some condition and disables the collider before doing this. The local holding the instantiated object is named bouncedChest. That suggests the chest is what bounces, when the chest is the thing being removed. I'll rename it droppedItem in both places. This is part of a wider naming cleanup in which other scripts get more accurate local names too.

I'm not merging the two duplicated blocks into a shared helper here. That would be a structural change, and this should stay purely a rename. The variable is local, so nothing else refers to it and no other code needs updating. There is nothing new to test. Opening a chest, by swinging or by contact, should still spawn itemDrop at the chest's position moving upward and remove the chest.